When a user's stored attribute filters already contain one of the default exclusions, such as ExcludeFromCodeCoverageAttribute, and the user then removes it, it comes straight back. The default is never recorded as applied, so the next settings change re-adds it. A default the user has deliberately removed should stay removed.

SetDefaultGlobalAttributeFilterSettingsIfNeeded starts from the default and generated-code masks and drops any already listed in myAppliedDefaultAttributeFilters. It then drops any already present in myGlobalAttributeFilters.Value.ExcludeFilters, and only after that appends the remaining masks to the applied list. A mask that was already stored as a filter is therefore skipped without ever being marked as applied. When the user deletes that filter, the change handler re-enters this method. The mask is in neither list, so it is added again. The cause is the ordering: "already present" should still count as "applied".

The fix is to record every mask that survives the applied-list check, and to persist the joined string, before pruning against the existing filters. The second IsEmpty check then only decides whether anything has to be written to the filter set. I keep the rule that the applied list is updated before the filters are set, because setting them re-enters this method. Recording earlier also means a run that adds nothing still records the masks.

The test should load a store whose attribute filter XML already holds the ExcludeFromCodeCoverage mask. It should remove that filter, then assert that only GeneratedCodeAttribute and CompilerGeneratedAttribute remain.